The assistant's test runner scatters the archives it builds for each scenario across the system temporary directory, and leaves them there after every run. All test files should live under the run's own temporary data folder instead, so one run stays self-contained and easy to remove. The Prepare scenario's "sent after No" check is also brittle. It looks for one exact spelling of an empty owner entry in the simulated device file, so it can fail or pass for the wrong reason if that file's formatting changes. It should simply confirm that the app did not become device owner.

Right now `Main` builds a per-run folder under the temp path, keeps it only in a local `data`, and hands it to the app through `XDG_DATA_HOME`. The comment there says the language file and extractions go to a temporary folder, not the user's home. The `Zip` helper ignores that folder. It calls `Path.GetTempFileName`, deletes the file it just created, and reuses the name. So every archive a scenario builds lands loose in the system temp directory, outside the run folder. Nothing tied to the run will ever sweep them up. The create-then-delete dance is also a needless round trip just to get a free name.

I will make `data` a static field so `Zip` can reach it. Archives will be named with a fresh GUID plus ".zip" inside that folder, which avoids collisions without touching the disk first. There is one catch. `ZipFile.Open` in create mode needs the parent directory to exist, and until now I am not sure anything creates `data` before the app does. So `Main` will call `Directory.CreateDirectory` on it before setting the environment variable. That way the first scenario that builds a zip cannot trip over a missing folder. I could have made a separate subfolder for archives, but the run folder is already the place the tests treat as disposable, so one root is simpler.

The Prepare assertions read the simulated device file directly. The negative case checks for the literal "owner=\n". That depends on the owner line being followed by exactly a line feed and on an empty value being written that way. A carriage return, a last line without a newline, or the key being absent would all break it. The positive case already checks for the concrete owner string "owner=com.callelix.app/.AdminReceiver". I will pull that into an `Owned` property and use its negation for the No case. The question the test actually asks is whether the owner was set, not how an unset owner is spelled. `Owned` rereads `device` each time it is used, which is what I want, since the file changes between the two `Await("Prepare")` calls.

To check the result, Prepare should still fail if answering No sets the owner, and still pass after Yes, with status `T("t35")`. Existing scenarios that build archives through `Zip` should behave the same. After a run, no new stray zips should appear in the system temp directory; everything should sit under the `kiosiva-tests-` folder. Whether that folder is deleted at the end probably still needs a look.